The test helper in the frmFullPlayer tests that writes a silent WAV file accepts a duration in seconds, but every test that uses it passes 1. The parameter is noise at each call site: a reader has to check whether the value matters, and it suggests flexibility nobody uses. Please simplify the helper so it always produces a one-second silent file and callers give only the name. The bytes written for one second must stay exactly the same, so the tests that play these files behave as they do today.

Today Wav(name, seconds) builds an 8 kHz, 8-bit mono WAV in the test's folder. It writes the RIFF size as 36 + 8000 * seconds, the data chunk size as 8000 * seconds, and then that many bytes of 128, which is silence for unsigned 8-bit samples. TrackEnd_PlaysTheNextEntry_AndTheFirstAfterTheLast, ChoosePlaylist_WithSeveralFiles_ReplacesThePlaylistAndPlaysTheFirst and ChoosePlaylist_WithOneFile_PlaysItWithoutAddingIt all pass 1. I should still search the test class for any other call to Wav before removing the parameter. With a single caller value, the argument is dead weight.

I'll drop the seconds parameter and write the constants directly. With seconds = 1, the RIFF size becomes 8036, the data size 8000, and the payload 8000 bytes of 128, so the file is byte-for-byte the same. The fmt chunk stays as it is: size 16, PCM format 1, one channel, 8000 sample rate, 8000 byte rate, block align 1, 8 bits per sample. I'll reword the summary comment to say the file is one second long. I could have kept the parameter with a default of 1, but then there would still be a knob nobody turns. Fixed literals make the file's layout easier to check at a glance.

Getting the arithmetic right is the only real risk. The RIFF size field counts everything after itself: 4 bytes for "WAVE", 8 for the fmt header, 16 for the fmt body, 8 for the data header, and 8000 for the data. That totals 8036, which matches 36 + 8000. If this number were wrong, a stricter decoder might reject the file, and the playback tests would fail for reasons unrelated to the player.

No production code changes; this is a tidy-up of a test helper. The tests themselves need no new assertions. The existing ones should keep passing unchanged, which confirms the generated file is still a valid, playable one-second clip. That matters most for the track-end test, which probably depends on playback actually finishing.